In the hub, clicking Yes or No does not always fade the Yes/No buttons away. When the question came from something other than the dialogue, they can stay on screen after the answer. Both buttons should always fade the Yes/No out once either is clicked.

Right now both Yes and No end with d.FadeYesNoOut. The comment I'm adding records that DialogueManager_Hub.FadeYesNoOut only has the Yes/No Animator once the dialogue itself has shown the buttons. When the shift, leave/bed or activity question is raised some other way, that call probably has nothing to trigger, so the buttons stay visible. I'll confirm this in DialogueManager_Hub before changing anything. Instead of changing how the dialogue manager gets its Animator, I'll take the Animator from hub.YesNoButtons once at wiring time. Then each button gets a small lambda that sets the "FadeOut" trigger on it directly, so the fade no longer depends on the dialogue's state.

The rest of each chain stays in the same order: ClickYes, YesClicked, ActivityClicked and Clear for Yes, and NoClicked and Clear for No. There is one edge case. If YesNoButtons has no Animator, GetComponent returns null and the click fails, so I'll check that the component exists on that object. I also need to check that the "FadeOut" trigger name matches the one in the controller. A test should cover a Yes/No that is not shown through the dialogue and check that the fade fires on both Yes and No.